The log-level names used across the DDM code base are inconsistent: some are abbreviated (Info), some are shouted (WARN, ERROR, DEBUG), and one (TraceData) reads like a data type rather than a severity. Call sites read unevenly, and the names do not line up with the conventional severity names. All log calls, including the installer's Install routine, should use one consistent, conventionally named set of levels: Trace, Debug, Information, Warning, Error. Logged messages and their meaning should stay exactly as they are.

Today the installer's Install method writes four informational messages through LogManager.GetInstance().WriteLog with LogLevelStates.Info. These are the entry trace with ">> Install", the early "no release to install" return, the setup exit-code line, and the closing "installed?" line. Elsewhere the same enum is used as WARN, ERROR, DEBUG and TraceData. The mix of casing and abbreviation is the whole problem. Nothing in the logic is wrong. The level names simply don't follow one convention, so every call site carries that inconsistency.

I am renaming the enum members to Trace, Debug, Information, Warning and Error rather than adding aliases alongside the old names. Aliases would leave two spellings for each level and keep the drift alive. With a straight rename, the compiler lists every call site that still uses an old name, so nothing is missed. TraceData is the one that needs thought. Mapping it to Trace assumes it was only ever used as the lowest severity. I should confirm that in the enum and in any filtering in LogManager before relying on it. If the level name is written into the log output or compared against a configured threshold string, the text could change. That needs a look, because existing log configuration may refer to the old names.

In this file only the level argument changes. The messages, the release selection, the ReleaseState transitions and the return values all stay as they are. The same mechanical swap is needed in the state writer, the uninstall view, the creator, the main and download views, the login view and the InstallUtil entry point. A build is the main check. A useful test also pins the numeric ordering of the levels, so that threshold filtering still behaves as it did before.